The input-file runner has two gaps. First, its end-of-run report gives only a count of units, so a scripted session cannot show where each unit stands, how hurt it is, or what its AI is doing. Second, a "click" line can only name a UI object. It cannot give a screen point, so there is no way to script a tap on the ground through the full-screen background. The report should list each unit, and click lines should optionally take a screen point after the object's name.

Right now the runner prints a one-line summary at the end: the local player, a count of State objects, and the number of script exceptions. That says nothing about individual units. I want to print one line per unit after the summary, taken from FindObjectsOfType<State>(). Each line gives the name, playerId, position, HP rounded with Mathf.Round, what the AI is doing, and the target's name if there is one. For the state I add a small helper that checks the flags in a fixed order: dead first, then returning, attacking and moving. If none of those is set, it reports asleep when IsStopSleep is set and standing otherwise. The order matters because the flags can overlap. A returning unit may also count as moving, so the more specific states have to win.

For clicks, the "click" case currently takes all of e[2] as a path under Data.gameUI, falls back to GameObject.Find, and calls EventSystem.Click(found). To allow a point, I split e[2] on whitespace into at most two parts. The first part is still the object, so existing lines such as "heroCreate/choose/prefab(Clone)" keep working. The rest of the text, for example "640 360", goes to the existing Point parser and then to an EventSystem.Click overload that takes a position. That overload probably still needs checking or adding. Object paths must not contain spaces, and I assume the ones in use don't. The missing-object message now names only the first part.

The header comment gets a usage line for "click back 640 360". A test should run a script that clicks the background at a point and confirm the hero moves. It should also confirm that a plain click line still works and that the unit lines appear in the output.